In the developer panel, dev methods that take string parameters have those parameters left out of the generated signature title and the built call line. The comment says primitives and strings should be listed. Also, selecting methods repeatedly makes the call button fire earlier methods too. Both should behave correctly.

The signature-building loop and the call-button handler both filter parameters with the same test. The parameter type must be a value type and its name must be a key in _TypeMap. String is a reference type, so IsValueType is false for it, and string parameters are skipped even when _TypeMap has an entry for them. The comment just above promises primitives and strings, so the check is too narrow. I'm widening both places to accept IsValueType or the type equal to typeof(string). I'm not dropping the IsValueType check entirely, because other reference types whose names happen to be in the map should probably stay excluded. Both sites need the same edit or the title and the call line will disagree.

Separately, each time a method is shown, a new lambda is added to _CallFunction.onClick without the old ones being cleared. Listeners pile up and one click invokes every method shown before it. Calling RemoveAllListeners before AddListener fixes that. A test should check that a string parameter appears in both the title and the line. It should also check that after showing two methods, one click runs only the latest.